The test methods in the screen tests carry numeric prefixes, J11_ through J20_, and the class comment says "J11-J20". The menu, level and prop test classes use the same scheme. These numbers add nothing to the names. They tie each test to a global ordering, so inserting, removing or moving a test means renumbering across classes, or else the comment ranges drift and become misleading. I'd like the screen tests named only by what they check, and the header comment to describe the class without a number range. This should match the other test classes, which are getting the same treatment.

Right now every test in ScreenTests is named with a J-number followed by a description. Examples are J11_StartPopupShowsThisLevelAndHoldsPlay, J15_HighScorePopupSavesTheRoundedScore and J20_DebugKeysAndLevelSteps. The class comment claims the range "J11-J20". The numbering is shared with LevelTests (J1–J10), MenuTests (J21–J23) and PropTests (J24–J32), so the four files together form one sequence. Nothing in the method bodies refers to the numbers. They appear only in the identifiers and the header comments. The problem is upkeep. A new screen test either breaks the contiguous ranges or forces a cascade of renames through MenuTests and PropTests. The comment ranges are also easy to leave stale.

I'm dropping the prefix and keeping the descriptive part of each name exactly as it is, so StartPopupShowsThisLevelAndHoldsPlay, PauseResumeBackgroundAndHover and the rest read on their own. The header becomes "The level screens that GuiEvents drives." One option would be to keep a number but pad it, or group by letter, but any ordinal scheme has the same renumbering problem. xUnit does not run facts in declaration order by name, so the prefixes were never controlling execution order in a way the tests rely on. I should still check that no custom ordering attribute or orderer keyed on method names exists in the project. If one did, removing the prefixes would change run order.

This has to be done together across all four test classes. If I changed only this one, the remaining "J1-J10", "J21-J23" and "J24-J32" comments would refer to a sequence that now skips from J10 to J21. LevelTests, MenuTests and PropTests get the same edits: prefixes stripped and comments reduced to their descriptions. After stripping, the names must still be unique within each class, and they are, since the descriptive parts already differed. Duplicate names across different classes would be harmless anyway, because the fully qualified name includes the class. Anything outside these files that filters tests by the old names, such as a CI filter or a script, probably needs a look and an update.

No behaviour changes. The bodies of the facts stay untouched, so Load, Do, Find and Get calls and their assertions are identical. The check is that the suite still discovers the same number of tests in each class and that they pass as before. No new test is needed beyond confirming that discovery lists the renamed facts.